Menu setup across the lab object scripts marks entries as enabled with a bare literal 1 in iMenuState. Readers cannot tell what 1 means without knowing LabMenu's internals, and the meaning is easy to get wrong. The enabled state should read by name everywhere.

In this script's setup, the first two entries of the seven-item labObj.labMenu get iMenuState 1, and entry 2 gets 2. Many other objects do the same: first entries, and some later ones like index 4 in the separating funnel, get 1. A few set it conditionally, for example only while a particle system is playing, and fall back to 0. The 1 carries no meaning on its own. I'll have LabMenu expose a named constant for the enabled state, MENU_STATE_ENABLE, and use it wherever an entry is set to 1.

The literals 2 and 0 stay as they are for now. I'm not certain what they mean, and naming them wrongly would mislead more than leaving them bare, so that can be done separately. The constant has to equal 1 exactly so behaviour doesn't shift. Other code that compares iMenuState against 1 probably needs a look too. A test only needs to check that the constant is 1 and that the menus start in the same states as before.